The manifest and off-load tests read awkwardly. They use an alias that names the headless platform class "Alerts", so every alert count ends up written as "Alerts.Alerts". Three tests also repeat the same two lines that select the off-load tab and cast its page's binding context. Separately, the history tests keep their own reflection helper for private page fields, which copies the one in the airwaybill tests. I want the test code tidied so each idea is written once and reads plainly. No test should change what it checks.

This test class talks to the headless platform in two ways. Some calls go through its real name, as in HeadlessPlatform.DoEvents(). Others go through a using alias that maps "Alerts" to Stubs.Platform.HeadlessPlatform, so the alert list reads Alerts.Alerts. Both names point at the same class. A reader meeting "Alerts.Alerts.Count" has to stop and work out that the first "Alerts" is the platform type and the second is its list. The alias adds nothing: the namespace is already imported with using Stubs.Platform. So I'll drop the alias and write HeadlessPlatform.Alerts everywhere. That covers the Alert(before) helper and each place that records the alert count before a save.

The second problem is repetition. Three tests open the off-load screen the same way. They set tabs.SelectedItem to tabs.Items[4], then cast tabs.Items[4].Content to OffLoad and its BindingContext to OffLoadViewModel. These are the test that off-loads a just-saved consignment, the one that expects the all-mandatory error, and the one that off-loads a whole manifest. If the tab order ever changes, all three have to change together. I'll pull the two lines into a small static helper beside Picker and NewManifest. It takes the RadTabView and returns the view model. The order inside it must stay the same: select the tab first, then read the content's binding context. Selecting the tab may well be what creates or wires up that page, so swapping the order could change behaviour. Keeping it as a plain static method matches the style of the other helpers in the class.

The same kind of duplication exists in the history tests. They declare a private Field<T> typed to ConsignmentHistory that reflects over non-public instance fields. The airwaybill tests have an almost identical Field<T> typed to Airwaybill. Rather than keep two copies, I'll widen the airwaybill one. It becomes internal and takes an object, and it uses page.GetType() instead of a hard-coded type. It also gets a doc comment saying it reaches controls kept in private fields, whether named in XAML or built in code. The history tests then call AirwaybillTests.Field<...> for ConsignmentList, slideView and ManifestList.

One edge case matters. GetType() returns the runtime type. GetField with only Instance and NonPublic does not return private fields declared on a base class. Since the calls pass ConsignmentHistory and Airwaybill objects, the runtime type should be the page itself, where these fields are declared. If a subclass were ever passed, the lookup would probably return null and throw. That is acceptable for test helpers. I considered moving the helper into some shared utility class. But keeping it where it already lives and raising its visibility is the smallest step.

Nothing in the production app changes. The expected messages in the assertions stay exactly as they are: Constants.Msg_Saved_Success, Msg_ConsMandatory and Msg_AllMandatory. So does the comparison of each alert at the index taken before a save. This is a pure refactor, so the check is that the existing tests still compile and still pass. No new assertion is needed. In particular, the off-load test for a just-saved consignment should still find it in CnsigNoList and report success on save. The history test should still jump to the booking and manifest tabs when a list item is selected.